The global PO tab still lacks several behaviours that the ordinary PO screen already has. Kits cannot get their own sheet named after their PN. Sheets have no lead-time-unit or incoterm dropdowns. New lines start without a default priority. Rows are not numbered as items and alternates, and split runs show no total. The site list is empty, and the PO can be submitted without a site. The global PO should behave like CTabPO on all of these points, so users see the same numbering and choices and cannot submit a PO without a site.

Right now this part of the class formats a sheet with `MiseEnFormeSpread`, builds characteristic combos from `TabCaracteristiques`, and sets column headers. Nothing here gives a sheet its unit or incoterm columns, adds a sheet per kit, numbers the rows, fills `CBX_SITE`, or checks that a site is chosen. The global PO tab was probably built by copying the sheet layout from the PO screen but not the behaviour around it. I want the same helpers here, adapted for a PO that has not been saved and has nothing received. The rest of the class probably expects to call these helpers, and I need to confirm those call sites and their signatures.

For the combo columns I follow the lead-time pattern that FRM_RFQ uses. It is an ArrayList of `ListItem` with Days, Weeks, Months and Years as 1, 7, 30 and 365 days, wrapped in a `CSpreadCombo` with default 1. The incoterms come from `webGeneralData.getListe` with `TypeParametre.INCOTERM`. I build both objects once and share them across sheets rather than rebuilding them for every kit sheet, because that avoids a server call per sheet. If the incoterm call throws a SoapException, I show `FRM_Erreur` and leave the incoterm column at its default cell type instead of assigning Nothing.

A new kit sheet should match the first sheet. I add it to `FPS_PO`, format it, give it the combo columns, and copy `OperationMode`, `SelectionPolicy` and `SelectionUnit` from `FPS_PO_Sheet1`. I return its index so the caller can fill it. Default line values are simple: every non-null line gets priority 1, and a null array is ignored.

Row numbering mirrors CTabPO. A main line gets a new number only when its IDPN or IDCOND differs from the previous main line, so parts A, A, B read 1, 1, 2. The alternate counter resets at each main line, so ALT numbers count within their own item. Alternates share a number by the same IDPN/IDCOND rule against the previous alternate, and the reference to the previous alternate is cleared at every main line. Main-line headers are left-aligned and alternate headers right-aligned. If a header cell is already a ButtonCellType, I change its text; otherwise I assign a new one from `getRowHeader`. For runs of split lines a global PO has no received quantity, so only the ordered total is written, on the row just above the first split line. The run closes either when a non-split row follows or at the last row, so a run that ends the sheet is still totalled. I wrap that write in `ChargementEnCours`, which probably keeps change handlers from treating it as a user edit.

The site list calls `webPO.getListeSites` with id 0 because the PO does not exist yet, and binds NOM and IDTIERS the way FRM_RFQ does. The site is the only required field. With no selection I warn with "Various_FieldCompulsory", focus the combo and return False. While in this file I also replace `.Item(j)` and `.Item(index)` in the characteristic combo loop with the default indexer. That is only a readability change.

Tests should check the 1, 1, 2 numbering for repeated parts, and that ALT numbering restarts under each item. They should also check that a split run, including one that ends on the last row, puts its summed quantity on the row above it. Kit sheets should carry the lead-time and incoterm combos and the first sheet's selection settings. Finally, validation should fail and focus the site when none is chosen.